The print tests cover too little. Today they only check short outputs: one page of a few readings, and the setup report's current IntelliSet. They do not check that a full day of readings runs over several pages with a footer on each and reaches the last row. They do not check that the dealer worksheet prints through to its custom messages, or that a graph printed from its preview can be printed again with File > Print. Paging and repeated printing are where real reports break, so these outputs need tests that pin them down.

The test class now checks a few print paths. TextView_Print_WritesTheReadings opens the short sample unit file, which powers up at 8:00, has readings up to 8:35 and two door events, and looks for one reading line. SetupReport_PrintIntelliSets_WritesTheSettings docks the setup screen, answers PrintIntellisetDialog by clicking btnOk, and checks that "Setpoint 7.25" reaches the PDF. Each test takes the newest printed file after the readonly start, which is one second before the class was built, and searches it with Printed. None of these outputs spans more than a page, and none prints twice.

For a long day I need more records in the same file. The helper that writes it, ReportViewTests.Open, only writes the fixed records, so I will give it a params array of extra records and concatenate them after the fixed ones. I also need Sensors to be internal so this class can build readings. Enumerable.Range(8, 184) times 5 minutes gives readings from 8:40 to 23:55, which start right after the existing 8:35 reading. The test then checks three things: the last line, "23:55   Supply Air: 2.5 °C", is present and so shows °C; splitting on form feeds gives more than two non-empty pages; and every page has the "Carrier sellenix truck reports" footer. If a page dropped rows or the last page lost its footer, one of these checks fails.

The setup test becomes a theory over the radio button to select, the text to look for, and a pattern for the setting. Before clicking OK, the test sets the chosen radio button through reflection, because the fields are private, as btnOk already is. The dealer worksheet's setting is matched as an asterisk followed by Setpoint. Both cases must also contain "Message number", the custom messages at the end of the report, so a report cut short after its first page fails. Printed is keyed on the title rather than "7.25", so each case finds its own output.

The graph test is the one that needs start to stop being readonly. It prints twice in a row, and other tests may already have written PDFs in the same folder. So I reset start to DateTime.Now before each print, and each Printed call then sees only the file from that step. An alternative is to count files, but resetting the time fits how Printed already works.

In the graph test, PrintGraph(false) opens the preview. I reach its ToolBar and invoke the protected OnButtonClick with the first button, which is the print button, and then close the dialog. Then PrintGraph(true) prints directly, answered with Ok. Both outputs must contain the unit.dcx file name. This pins down that printing from the preview does not leave the document used up for the next print. The last assertion runs after the graph is disposed, so disposal does not discard the second file.

Edge cases: the page split ignores blank pages, so a trailing form feed does not count as a page. The Mono comment about the timer still holds, because the radio button is set in the same tick before BeginInvoke runs. The file is sorted by time, so appending records after 8:35 keeps the order the converter probably expects; that still needs a look.